In the PDF view code, several local variables have names that hide what they hold. The argument passed when reading the zoom level is called newLevelPercentage, yet it is only an empty argument to a "Get" call. The result of reading whether the Bookmarks or Thumbnails pane is visible is called sb. The names should be renamed to match what the variables hold, so the code reads correctly and is easier to maintain. Behaviour must not change.

GetZoomLevel passes a null object named newLevelPercentage into mPdfView.DoVerb with the "Get" verb. It reads the zoom from the out result and casts it to double and then to int. The name suggests a new zoom value is being set, but nothing is set. The variable is only a null argument to the call, so I am calling it args. In the bookmarks and thumbnails handlers, sb receives the output of GetDocumentProperty for View.Panes["Bookmarks"].Visible or View.Panes["Thumbnails"].Visible. It is then cast to int and compared with 0 to uncheck mMenuViewBookmarks or mMenuViewThumbnails. Renaming sb to visible makes that check read the way it behaves.

This is a naming cleanup only. The property strings, the casts, the comparison against 0, the try/catch blocks and the ToggleDocumentViewProperty call stay exactly as they are. Some other files get the same treatment, replacing names like text, num and Text with descriptive ones. Each renamed variable is local and used only inside its method, so no callers are affected. Nothing new needs testing. The checks are that the file still builds and that the zoom and pane-toggle menu items behave as before.